The fort code, and a few scripts near it, are full of small noise that gets in the way of reading and maintaining them. Every snow block and fort slot is created with a cast that repeats the type we already have. A screen-to-world conversion carries a cast it does not need. The helper that collects a transform's descendants names its result "buttons", which is misleading. I'd like these tidied so the code reads plainly and the IDE stops flagging them. Gameplay and networking must not change: same blocks, same positions, same slots, same spawn order.

Right now SnowFort builds its snow blocks in two places. One is a local path that parents each block under Blocks and sets its localPosition directly. The other is a server path that calls NetworkServer.Spawn and then Rpc_Setup with the fort's netId, a name, a position, an index and a scale. Both paths, and the four SnowFortSlot creations, write `Instantiate(prefab) as GameObject`. setPosition converts the screen point with an explicit (Vector2) cast before raycasting downward. getChildren gathers descendants recursively into ChildList, then copies them into an array that happens to be called buttons.

None of this is a bug. It is noise. SnowblockPrefab and SnowFortSlotPrefab are probably declared as GameObject, so the generic Instantiate overload already returns GameObject and the `as GameObject` adds nothing. It also hides intent: if a prefab's type ever changed, `as` would quietly produce null, whereas a plain assignment fails at compile time. Unity defines an implicit conversion from Vector3 to Vector2 that drops z, so the (Vector2) cast is redundant and worldpos gets the same x and y either way. The name buttons is a leftover that says nothing about what the method returns, so I'll call it children.

I'm keeping the edit as narrow as possible. The twenty-odd nearly identical instantiate-and-configure blocks could fold into a loop over a position table, and Snowman already has a makeBlock helper I could reuse. I'm leaving that alone on purpose. Restructuring the spawn sequence would change the order of Spawn and Rpc_Setup calls, or the tags and blockingFaction values set per index. The existing comment insists on spawn-before-RPC ordering so that clients already have the object when the RPC for it arrives. A pure cleanup shouldn't risk that. So each statement stays where it is and only the cast goes.

The same kind of tidy applies in the neighbouring scripts. Snowman's makeBlock and its setPosition take the same two cast removals. In Spawner, the locals named btn_Hurler and similar share their names with the button references used elsewhere in that class, so I'll rename them; it also drops a num variable that only ever holds 0 in favour of a literal 0 and renames factionBackgrounds2. Builder assigns a bare 0 to currentStatus where the enum value status.FALLING says what is meant, and it names an impact effect block. SnowFortSlot calls getChildren into a variable named t1, which becomes children to match. I still need to confirm the Builder enum's underlying value, and check that the Unity version in use has the generic Instantiate overload for every prefab field I touch.

For edge cases, if any prefab field turns out to be typed as Object rather than GameObject, dropping the cast stops compiling. That is the outcome I'd want, since it surfaces the mismatch instead of yielding null. The z lost in setPosition was already discarded by the old cast, and the raycast only uses x and y. getChildren keeps its traversal and copy order, so callers such as SnowFortSlot, which looks for a child named "Slots", see the same sequence.

A test should pin down that a server-built fort still has the same block count, with each block at its listed position, name, index and 1.1 scale. Blocks from index 6 up keep blockingFaction as 1 when faction is 0 and 0 otherwise. Level 2 and level 3 tags land on the same indices. The four slots get Slot1 to Slot4 with their indices 0 to 3. On a client, the blocks and slots should arrive and attach exactly as before.